When several threads ask the repository factory for a repository on a connection that has not been used yet, they can each end up with a different repository object for that same connection. Each connection should get exactly one repository container, however many calls race on its first use, so that every caller for a connection shares the same repositories and no work is redone or overwritten.

Today, inside the multithreading fix region, the factory calls base.Resolve<T>(settings) to make the base RepositoryFactory build repositories into its private static container. It then reads that container by reflection through the static unityContainer field, registers it in its own unityContainer under instanceKey, and nulls the base field so the next connection gets a fresh one. All of this runs on every pass through the block, with no check inside it. The block is probably reached after an unlocked "is it registered?" test, perhaps under a lock. If so, two threads that both miss that test on first use both rebuild. The later RegisterInstance overwrites the earlier one, and the first thread has already handed out repositories from a container nobody keeps.

I'll put the whole sequence under a check of unityContainer.IsRegistered<IUnityContainer>(instanceKey) inside the block, so only the first arrival builds and registers. Later arrivals skip straight past and use the stored container. I still need to confirm the surrounding lock covers both the base static field and this check. Otherwise the read-then-clear of the static field can still interleave between connections. The test should keep the result of each of the 400 parallel calls across 100 connections and assert exactly 100 distinct repositories. That catches racers that got an orphaned repository, not just what a later sequential lookup returns.